The hall view's binding class declares its prefab-name bindings inconsistently. Nearly every field uses the fully qualified `Helpers.InspectorNameAttribute(...)` form, but `Bind_flag` uses the unqualified `InspectorNameAttribute(...)`, so the file mixes two spellings for what is meant to be one attribute. That makes it harder to read and to check. I want every binding in this class written in the short, uniform `InspectorName("...")` form. Every bound prefab name must stay exactly as it is, because the strings, not the field names, decide which scene objects get injected.

Right now each injectable field of `UIHallViewRef_New` has an attribute that names the prefab object it binds to. Almost all of them are written as `Helpers.InspectorNameAttribute("...")`. `Bind_flag` stands apart with a bare `InspectorNameAttribute("Bind_flag")`. That one probably only resolves because a using directive or the enclosing namespace brings the type into scope. I should confirm which type it actually binds to before relying on that. Unity also ships a `UnityEngine.InspectorNameAttribute`, so an unqualified name could be ambiguous or could quietly pick the wrong type.

The fix I want is to write every binding as `[InspectorName("...")]`. The C# compiler adds the `Attribute` suffix on its own, so the short form is enough. What matters is which type it resolves to. I could keep the `Helpers.` prefix everywhere and just qualify `Bind_flag`, since the file already leans that way. I prefer the short form because it is cleaner. For it to be safe, the `Helpers` type has to be the only candidate in scope. So the file's using directives need a look. If `UnityEngine` is imported, `InspectorName` could collide with Unity's attribute, and I may need a using alias or a `Helpers` import. Settling that is the part outside these hunks that still has to change. The injection code that reflects over `MonoInject` fields also has to keep finding the attribute by its type. Renaming at the use sites does not affect that, as long as the type stays the same.

The strings must stay byte-for-byte the same. The class comment warns that the string has to match the prefab object name, not the field name. `CouponNum` binds to "QuanNum", `BtnSign` to "Btn_qd", and `GoldIcon` to "Icon_jinbi". Some of the pairings look odd but are deliberate. "Button_wechat" feeds three fields of different component types: `HelperSetGray`, `Button`, and `Image`. "fx_email" feeds both an `Animation` and the `MailRedPoint` GameObject. I leave those duplicates alone. There is also a stray blank line between the attribute and `Btn_WechatImage`. An attribute still applies across a blank line, so it is harmless. Fields marked `[NotInjectField]` are untouched.

Edge cases are mostly about resolution. If two attribute types named `InspectorName`/`InspectorNameAttribute` are visible, the build fails with an ambiguity error rather than binding silently. That is the outcome I want to catch early. The `Bind_flag` case could be worse: if it currently resolves to Unity's attribute, the injector probably skips it today. The uniform form would then change behaviour and start binding it, so I should confirm how it behaves now.

For a test, I would instantiate the hall prefab and run injection. Then I would assert that every non-`NotInjectField` member is non-null, including `Bind_flag`, `CouponNum`, and all three "Button_wechat" fields. I would also use reflection to assert that each field carries the helper attribute type with the expected name string.